Some of the RuneStorage code reads awkwardly. Out variables are declared on one line and filled on the next. There is a doubled pair of parentheses around a simple equality check, and a few other spots carry redundant noise. This makes the ward and lectern scanning logic harder to read and review. The code should be tidied to idiomatic modern C# with no change in behaviour, so later work on these paths is easier to follow.

In the ward check, `radius` is declared on its own line just before `WardRadii.TryGetValue(obj.GetPrefab(), out radius)`. In the lectern scan, `crystalTier` is declared above a comment and is first set as the out target of `CrystalTiers.TryGetValue`. Both can become inline `out float radius` and `out int crystalTier`. Each variable is used only inside the if it belongs to, `blocked.Add` for radius and the `crystalTier <= tier` test for the tier, so declaring each one where it is filled matches how they are actually used. With the crystal declaration gone, the comment about crystals above the desk tier and focus-chest ids sits directly on the condition it explains. The early return `if ((targetId == deskId))` loses its extra parentheses. Nothing about short-circuit order changes. `Eligible(obj)` still runs last, and the focus-chest string comparison still runs only when a focus chest exists.

The same cleanup goes elsewhere. It drops `global::` and fully qualified `System.Collections.Generic` names, redundant `(bool)` casts on Unity objects that already convert implicitly, and `(long)` casts on `SaveSystem.GetSaveNumber()`. On the save number, I should confirm its return type widens cleanly to long, so that `RolledBack` still compares the same values. This is a pure refactor. No new test is needed beyond checking that it compiles, that the existing ward-blocking and lectern tier and focus-chest behaviour are unchanged, and that crystals above the desk tier are still skipped.